The spell classes share a helper kit whose names use an unclear "W19" prefix: the base spell class, the static helpers, the delayed-call runner, the burn-over-time helper and the marker. The prefix says nothing about what the kit is, and it makes the shared code hard to find and to talk about. The kit should carry a descriptive name everywhere it is used. Every spell, including the Natsu fist, must compile and behave exactly as it does today.

NatsuFistSpell derives from W19Spell. It flattens the aim direction with W19.Flat and clamps the dash to 0–15 m. It then uses W19Later.Run to delay the blast by the travel time, and inside that callback it calls Combat.BlastArea and W19Dot.Apply with "NatsuBurn", 4, 0.5f, 2f for every enemy in the radius. None of this logic is wrong. The problem is the W19 prefix. It is opaque, and it is repeated across the Natsu, Roy and other spell files.

I'm renaming the kit to EdwardKit: EdwardKitSpell, EdwardKit, EdwardKitLater, EdwardKitDot and EdwardKitMarker. The rename has to land across the whole project at once, because a half-renamed state won't build. I considered leaving aliases or thin forwarding wrappers under the old names, but that would keep the confusing names alive and double the surface area. A clean rename is better. In this file only the names change. The captured caster and pawn, the damage scaling through NatsuShared.Scale, the FistCode value and the quaternion payload layout all stay the same.

Beyond the call sites, I still need to check the kit's own definitions, any reflection or string lookups that might use the type names, and the other spell files I haven't opened yet. The build itself is the main check. After that, a quick in-game cast of the fist should still dash, detonate after the travel delay and apply the burn. The Roy lane and alchemy spells should still strike at their delayed times.